The admin settings window lets administrators save 1–100 failed attempts and 1–10080 lock minutes. Today, saving a value outside 3–20 or 5–120 is refused. Admins should be able to save any value the window allows, and sign-in should still apply safe limits.

Right now StoredLoginPolicy.ToLoginPolicy copies MaxFailedAttempts and LockMinutes straight into a new LoginPolicy, whose ranges are 3–20 attempts and 5–120 minutes. The gateway also builds a LoginPolicy before saving and turns the out-of-range exception into a refusal. That is why the window's wider range can't be stored. I'm widening the gateway check to 1–100 and 1–10080 so it matches the window, and storing the request values as they are. That moves the mismatch to read time: a stored 50 attempts or 1 minute would make LoginPolicy throw when sign-in converts the row.

I could widen LoginPolicy's own ranges instead. But those limits probably exist on purpose for sign-in, and other callers may depend on them. So I'm clamping in ToLoginPolicy with Math.Clamp to 3–20 and 5–120. The stored row keeps exactly what the admin saved, and sign-in uses the nearest allowed end. The doc comments need to say this.

Tests should cover these cases:
- 1 attempt and 1 minute produce 3 and 5.
- 100 and 10080 produce 20 and 120.
- In-range values pass through unchanged.
- The gateway rejects 0, 101 and 10081.